The game state has a highest-zone value, but clearing a new level in the main galaxy location never raises it. It should track the furthest galaxy level the player has reached, so anything that reads it, such as a leaderboard or stats, shows real progress.

When the current level of the current location equals that location's playerMaxLevel, the code bumps playerMaxLevel, calls OnExplosion on the location and grants XP scaled by currentLevel. Nothing in this path writes GameState.instance.highestZone, so it probably stays at its starting value no matter how far the player gets. The galaxy is location 0 in locationsDict. I only want galaxy progress to count, so I guard on currentLocation being 0. I also only raise highestZone when locationsDict[0].currentLevel is greater than it, so the value never goes down.

I set it right after the playerMaxLevel increment and before OnExplosion. That point is reached only when the player clears their frontier level, and it reads currentLevel before OnExplosion runs, which might change the level. Replaying old levels never reaches this branch. I still need to check how highestZone is saved and loaded, and where it is read. A test should destroy a few galaxy targets in a row and assert that highestZone matches the cleared level. It should also check that progress in any other location leaves it unchanged.